The Suprema user sync does its first biometric fetch with a bare magic number, 65, as the template type flag. Nobody reading it can tell that this means the BioStar 2 face type. The value should be named so the meaning is clear and stays consistent with the rest of the codebase.

When each user row is loaded, the code sets user.UserID and builds a UserBiometricData. It then calls sqlSelect.GetBioMetricDataOfOneUserFromDB with templateTypeFlag hard-coded to 65. The comment next to it only calls this "a fixed flag". That first fetch supplies just the face count and the cards. The face templates are fetched again later using the device's own template type. So the value matters, but its meaning isn't written down anywhere. I'll use Enums.UserBioMetricFlag.FaceSuprema cast to int, and reword the comment to say this is the BioStar 2 face flag.

FaceSuprema probably needs to be added to the UserBioMetricFlag enum in AccessControlEnums with the value 65. I need to check that file so the numeric value matches exactly and the query result doesn't change. The using for AccessControlEnums.Events looks unused here, so I'm dropping it, but I should confirm nothing in the file depends on it. A test should pin that FaceSuprema equals 65 and that this first lookup still returns the same face count and cards as before.